The TI03 receipt query casts ReceiptStatus values to int, although those values are probably plain int constants already. The casts add noise and may not fit how ReceiptStatus is now defined. The query should use the status values directly and still select the same receipts and detail lines.

Right now the method builds RECEIPT_STATUS as an int array from ReceiptStatus.New and ReceiptStatus.PartReceived, each with an explicit (int) cast. The detail query on v_receipt_detail_list compares RECEIPT_STATUS_SC with (int)ReceiptStatus.New. Both places need an int. If ReceiptStatus exposes int constants, which I think is likely but still need to confirm, the casts do nothing and read as if ReceiptStatus were an enum. Whether they are just redundant or actually break the build depends on the definition, so I'll check it before editing. I'll drop the casts rather than add a helper or another conversion layer, because the values already have the right type.

Nothing about the filtering logic changes. Receipts remain limited to New or PartReceived, detail lines remain limited to New, and the udf10List picking-status filter, including null and "", stays untouched. The LINQ expression still compares an int column against an int value, so the query translation should not change. Other uses of (int)ReceiptStatus in the project are worth a quick search. A test should confirm that TI03 receipts in PartReceived status are fetched, and that their detail lines are excluded unless the receipt status is New.